The "Auto-distribute dual channels" menu item on the comparisons page can show as checked on startup even when the saved AutoDistribDualChannelSamples setting is off. The menu's check mark should always match the saved setting, so users see the behaviour that is actually in effect.

In the designer initialization, autodistributeDualChannelsToolStripMenuItem.Checked is set from Settings.Default.AutoDistribDualChannelSamples. Two lines later, CheckState is hard-coded to CheckState.Checked. On a ToolStripMenuItem, Checked and CheckState are tied together, so that later assignment overrides the value just read from settings. When a user has turned the option off and saved it, the menu still comes up ticked, while the code that reads the setting probably still behaves as if it is off.

I would rather derive CheckState from the same setting, Checked when the flag is true and Unchecked otherwise, than drop the CheckState line. The designer will likely regenerate the property anyway. Indeterminate does not matter here because the setting is a boolean. A test should set AutoDistribDualChannelSamples to false, build the page, and check that the item's Checked is false. With the setting true, the item should show as checked.